In the modal's year picker styling loop, the EditText child is held in a variable called etMonthPicker. That misleads anyone reading it into thinking the month picker is being styled. The variable should be named for the year picker, with behaviour left exactly as it is, so the code reads correctly.

The loop walks the children of yearPicker. It casts each child to EditText and sets the text colour to #212121, clears the input filters, and sets the size to 18 dip before invalidating yearPicker. The local holding the cast child is named etMonthPicker, probably a leftover from a similar month loop in the same file. That nearby code still needs a look to confirm it. The name is the only problem, so I'm renaming it to etYearPicker and leaving every call and the surrounding try/catch alone. This matches the other renames going in alongside it: id becomes phoneNumber, newToken becomes appIdentity, and a/a2/a3 become button1Action through button3Action.

A non-EditText child still gives null from the `as` cast. The resulting exception is still swallowed by the existing catch, so that edge case behaves as before. No test can tell the two versions apart. A compile plus a look at the year picker's styling is enough.